Snapping a networked mover to its floor-grid cell hardcodes the cell size as 19 on both axes, separately from the project's shared floor-grid dimensions. If the grid size changes, or width and height differ, positions snap to the wrong cell centre. Snapping should follow the shared grid dimensions.

In NetMoveRPC, I turn the current world position into a grid cell with FloorGridUtil.WoldToGrid. I then rebuild that cell's centre by multiplying x and z by a literal 19 and scaling by 2. The cell-local offset is that centre subtracted from onGridPosition, then halved. The literal copies a value the project probably already keeps as CommonDefine.FLOOR_GRID_WIDTH and FLOOR_GRID_HEIGHT. I should confirm those constants exist and equal 19, and that WoldToGrid divides by the same values. Otherwise the cell lookup and the centre rebuild could disagree.

I use the width constant for x and the height constant for z, not one shared value, so a non-square grid still works. I leave the factor of 2 and the clamp logic alone. The comment's 19-unit figure stays accurate only while the constants hold 19. A test should pin the example from the comment, cell (1,2) centring at (38,0,76). It should also check that the centre follows the constants when they change.